The ribbon buttons (Open, Load Schema, Run Query, Query to CSV, Extract XML) stay live while the pane is still loading a schema or running a query. A second click starts overlapping work on top of the running one. The ribbon should hold off while a load or query is in progress and come back once it finishes. Calling the pane's actions directly at a bad moment should do nothing rather than start work.

Today `IsReady` only asks whether registration is valid or whether a `Loaded` state has ever been reported. The state handler just records each `GoToButtonState` in `buttonStates`, and nothing ever removes an entry. So once the pane is loaded, the ribbon counts as ready for good, even in the middle of a schema extraction or a query. I can't test for `QueryRunning` in the dictionary, because it would stay there forever. Instead I keep a `running` field under the same lock. It goes true on `SchemaExtracting` or `QueryRunning` and false on `QueryFinished`, and `IsReady` now also requires it to be false.

The ribbon isn't the only entry point, so the view model's `LoadSchema`, `RunQuery`, `ExtractXml` and `RunQueryToCsv` each return early when their command's `CanExecute` is false. For the two file-saving actions that check comes before the save dialog opens. I still need to confirm that every path into `SchemaExtracting` or `QueryRunning`, including errors and cancellation, ends in `QueryFinished`. If one doesn't, the ribbon stays locked. A test should raise `SchemaExtracting` and see `IsReady` false, then raise `QueryFinished` and see it restored.